Several names in the device-communication code describe something other than what the code holds. Readers are misled, and that makes the parsing and filter code easy to get wrong. The two-byte field-size constant is spelled as if it were a baud rate, though it is only the width of a 16-bit word. D2XXVersion stores a generic major.minor.build triple in variables called driverver and DLLver. VerifyDevice names the device ID locid. Further names elsewhere are similar. The wanted outcome is names that match meaning, with no change in behaviour.

The constant BaurdSize equals 2 and sits next to ByteSize, LongSize and CrcSize. The configuration parser advances by it after every ExtractU16 or ExtractS16. So it is a word width, and the name reads as a misspelled baud rate. I rename it WordSize. Because it is public, every `parser += ttrbase.BaurdSize` in the configuration parser has to follow, and so does any other caller, which I still need to search for across the project.

In D2XXVersion the same three ref ints receive the driver version and then the DLL version. Calling them driverver, DLLver and revision suggests the first holds the driver version and the second the DLL's, when really they are major, minor and build for whichever call is running. In VerifyDevice, the second out parameter of D2xx_GetDeviceInfo is compared against VIDPID, VIDPID2 and Device.DevID, so it is a device ID, not a location ID. I call it devid, and the first value becomes type. The comparisons and returns stay exactly as they are.

While I'm at it, I apply the same treatment elsewhere. The CRC locals become calccrc and storedcrc, the reordered page list becomes ordered, and the battery line gets slope and intercept. The filter gets gamma_counts and the other count names. That keeps the existing comment about the alpha/beta/gamma field mapping intact, and the mapping itself is not corrected. This is purely renaming, so the tests should confirm that nothing moved. That means parsed configuration offsets, the version string format, device verification results and the filter coefficients (17, 106 and 293 at fc_lp of 10) all stay the same.